The preference loader's optional parameters for where a value is stored now go by new names. The career-init input check still passes the old names when it reads the ImportExport301 preference for the farm dossier, so it no longer compiles. It must keep reading that same dossier-level value.

The career-init validation reads Preference.ImportExport301 through PreferenceDal.LoadPreferenceValue<bool>. It passes the save level and the owning entity as named arguments, saveLevel: SaveLevel.Dossier and contexteEntityId: poContext.FarmId. Those parameters are being renamed to level and levelId, so this call site breaks. The fix is to rename the named arguments. The values stay SaveLevel.Dossier and the farm id, and the comment's meaning, where an unset value defaults to true and the additional number is required, is untouched. I keep named arguments rather than switching to positional ones. Several optional parameters sit after the null default, and a positional call could quietly bind the farm id to the wrong slot.

Other callers of LoadPreferenceValue across the solution probably use the old names too, and each needs the same rename. A search for saveLevel: and contexteEntityId: should find them. Compilation mostly covers this. A test should still check that a dossier-level ImportExport301 value set for the farm is picked up, and that an unset value still makes the number required.